The test driver for the running program can reach the home page and the event bus, but it has no way to exercise the SETTINGS page. We can't write tests for what a user does there: choosing how many DUTs to show, giving DUTs port and power-supply settings and having the page's validity checks judge them, typing an instrument sub-address for a LAN connection, and switching tester model, which changes DUT 1's port mapping. Toast notifications the page raises also go unseen. The driver should let tests do all of this and read back the results, so that settings behaviour is covered before further work on it.

The driver already starts the UI, subscribes to bus events through App.Instance.AppEvent[0].RegistEvent and keeps received data in lock-guarded lists exposed as array copies. The home page is found through ProHelp's plugin list. It also has a thin IsFirst wrapper over Renbevia.Instance.IsFirst. Nothing in it opens the SETTINGS page or touches the per-DUT task settings, which now sit in FrameworkConfig.TaskConfig and are loaded by InitData and saved by ApplyData. I'm about to write tests against that page, so the driver needs the hooks.

Toasts come first. The settings page probably reports its complaints that way, and a test needs to see them. I'll subscribe to Global.GUIHelp.EventId.Toast the same way Received is subscribed, with its own list, lock and array-copy property, so callers get a snapshot and never the live list. I'll drop the IsFirst wrapper. The tests I'm writing don't use it, but I still need to check that nothing else calls it before I remove it.

To open the page I'll go the way a user's navigation does: I'll raise a Workspace event with id 51 and EventState.Show on the bus. I won't build FrmSetting by hand, because the page should be shown and wired as it is in real use. Then I'll set comboBox_count's SelectedIndex to count minus one, since the box is zero-based and the argument is a DUT count. Every change to a control goes through an OnUi helper that invokes on UiHelp's AtyMainCtx, because the test thread doesn't own those controls. The Settings form property finds FrmSetting among the plugins, just as Home does.

For validity, the driver should report exactly what Apply relies on. So a CheckRows helper runs SettingPlugin.Port.CheckValid and SettingPlugin.PowerSupply.CheckValid on the UI thread and returns both results. To set up cases, SetDut writes the task config directly. It sets the port to USB with a given USB id and a power supply with a given driver type and GPIB address on GPIB id 0. That lets tests create clashing or distinct settings across DUTs without driving each row's controls. Holding the GPIB id at 0 keeps the address as the only variable.

The sub-address is the awkward part. It is committed when the text box loses focus, and a headless test can't move focus reliably. So I'll set InsLanType on DUT 1 first, because how the text is read probably depends on the LAN type. Then I'll write the text into textBox_sudaddress and call the row's private textBox_sudaddress_Enter and textBox_sudaddress_Leave handlers in that order through reflection, and return the InsSubAddr that was kept. Calling Enter as well as Leave matters if Enter records the old value for Leave to fall back on. Model selection goes through FrameworkConfig.SelectInstrument on the UI thread, so InsTypeChanged subscribers run where they would in the app. Afterwards I read DUT 1's InsPortMapping flattened to ints.

Tests built on this should pin down a few things. The row checks should accept distinct USB ids and GPIB addresses across the shown DUTs and reject clashing ones, probably with a toast. A sub-address typed in should be kept or refused according to the LAN type. Changing model should replace DUT 1's port mapping with the new model's defaults. A separate test already checks that ApplyData followed by a fresh load returns every value, so these driver tests can stay focused on the page itself.